The plug report generator crashes or produces junk on some real designs. A harness code written with doubled delimiters (for example "A, B" or "A//B") creates empty-string keys, so the plug shows up under a blank harness group. When the first plug of a harness code is wider than the page, the layout code indexes a row that does not exist yet and throws. When two plugs in the report share a UniqueName, building the symbol map throws a duplicate-key error. The report should simply generate in these cases, with each plug placed sensibly and no exception.

Three separate failures sit in this report path. In the harness grouping, `pe.HarnessCode.Split(sdelims)` keeps the empty tokens that adjacent delimiters produce, so every such token becomes its own key. That is why stray blank groups appear. I'll split with `StringSplitOptions.RemoveEmptyEntries`. That raises a new edge case: a code that is empty, or made only of delimiters, would give a zero-length array, and the plug would vanish from the report. To keep today's behaviour for a blank code, where the plug still lands under the empty key, I'll fall back to a single `string.Empty` element. The comment above it needs to say that empty tokens are dropped.

In the row layout, the overflow check adds `pw + overLocAttribute` to `sumWidth` and, once that reaches `PageWidth`, reads `pcs[_pageRow]` to close the row. The existing comment already admits this breaks when a harness code's first plug is wider than the page by itself, because the row has no entry yet. A row with no plug in it has nothing to close, so I'll add `pcs.ContainsKey(_pageRow)` to the condition. The oversized plug then goes into the current row. I also need to check that the code after this block handles `sumWidth` correctly when the close is skipped, so a later plug still triggers the break. I am not going to attempt to shrink or clip the wide plug.

For `SymMap.Add(pluginfo.UniqueName, symbol)`, a duplicate UniqueName throws. I'll keep the first symbol and skip later ones, which means a lookup by name returns the first plug's figure. It's worth checking whether any reader of SymMap expects one symbol per plug instance. Tests should cover "A,,B", a delimiter-only code, a single plug wider than the page, and two plugs sharing a UniqueName, and each should build without throwing.